The country lookup in DailyGift is misspelled: the coroutine field and the method that checks whether the player is in India read "County" instead of "Country". Next to CheckTimeOutCountryCode and CheckTimeOutCountryCodeIndian, which are spelled correctly, this is confusing and hard to search for. Please fix the spelling so the names say what they do. Behaviour must stay exactly the same.

The India pan check starts two coroutines when indiaPanIndex is 0. One is held in CheckCountyCode and runs CheckCountyCodeIndian, which requests the player's IP data. The other runs CheckTimeOutCountryCodeIndian, which waits 7 seconds and then stops the first one if its handle is not null. The timeout pair already says "Country", so searching for "CountryCode" misses the lookup itself. I want to rename the field to CheckCountryCode and the method to CheckCountryCodeIndian. Renaming only the method would leave the field with the old typo.

The field is private and the method has default (private) access, so these rename sites probably cover every use. A project-wide search for "CountyCode" is still worth doing to be sure. One catch: the field and the method must not end up with the same name, and they don't. The field takes the bare name and the method keeps the "Indian" suffix, matching the timeout pair. Nothing else changes: the request, the timeout, and the rule that ApperIndiaPan stays 0 when the lookup is cut off all stay as they are. Since this is a pure rename, the useful test is that the project compiles and the timeout still stops the lookup coroutine.